The galaxy map root no longer fits the current camera and background APIs. Focusing on the current node passes a blur-motion option the view controller no longer accepts, and the background renderer needs an additional argument. Creating a map should also not require passing a background seed: leaving it out should give a random background.

Today the MapRoot constructor requires a `ulong? bgSeed`. A null seed already means a random background taken from App.Rand.UInt64(), and that seed is written back on save so a reload shows the same background. The BackgroundRenderer is built with three arguments: the owner, the style looked up by Rules.BackgroundStyleID, and the seed. The FocusSelected input calls ViewController.FocusOn(Game.CurrentMapNode, blurMotion: true), except during a node jump. Nearby callers are moving off named options such as forLabel, onlyStage and setSelection, toward defaults or positional arguments. The blurMotion name probably no longer exists on FocusOn, which would break the build.

I'll give bgSeed a default of null instead of adding a second constructor. Null already has a defined meaning, and existing callers that pass null keep working. The renderer gets a fourth argument, -1070. I still need to check in BackgroundRenderer what that parameter controls, probably a draw layer or depth, so the value is not a guess. For the focus call I'll use the default FocusOn behaviour rather than map blurMotion to some other flag. The node-jump guard stays as it is. A test should check three things: a map built without a seed gets a background and saves a seed that reproduces it on reload; the focus input does nothing during a node jump; and outside a jump it focuses on CurrentMapNode.